The file's task-by-ID table uses the framework's sorted list, whose indexer cannot be overridden. A table derived from it that decides what a missing key reads as gets bypassed whenever code reads through the file's property. The ID table should accept such a table and honour its lookup rule.

TasksIDs is declared as System.Collections.Generic.SortedList<int, Task>. That indexer is not virtual, so a subclass can only hide it with `new`. Any read through file.TasksIDs[id] then calls the base indexer and ignores the subclass's rule. BaseVelvarioEnumTranslator has the same problem today. The support collections now provide a SortedList whose indexer is virtual and which derives from the framework list, so I am retyping the property and its initializer to that class.

I could keep the framework type and tell callers to cast. Casting spreads the fix across every call site and is easy to forget. Because the new class is still a framework SortedList, existing reads, Keys/Values enumeration and TryGetValue should keep compiling. Code that assigns a fresh framework list to TasksIDs no longer compiles. The convertor that rebuilds the ID indexes must construct the new class, and I need to check other assignments. A test should check two things: a subclass that overrides the indexer is honoured when read through file.TasksIDs, and the plain class still throws for a missing key, as before.